The login screen's loading animation is hard to read and maintain. Its two particle effects, a drifting dot and a set of comets, live in nested types called LoadingParticle_1 and LoadingParticle_2, stored in fields like particles1 and p2. The dot's fade logic uses placeholder names such as p, oValue, pValue, pGroup and ppt1, and a lambda parameter named fps that actually holds elapsed time. I want names that say what each piece is and does, so the next person can follow and tune the animation. The animation must look exactly the same as it does now.

Today the login form keeps a list of LoadingParticle_1 instances and a single LoadingParticle_2. DrawAnimation removes dead entries from that list, tops it up while it holds fewer than 20, draws each one, and then draws the comet effect. The first type is a small dot that drifts sideways and upward and pulses in scale and alpha. The second type steps a frame counter and interpolates three comet paths between keyframes. The behaviour is fine. The problem is that nothing in the names says which is the dot and which is the comet, so every reader has to work it out from the image paths and the maths.

I am doing a rename only. Another approach the code suggests is folding the three nearly identical comet draw blocks into a loop or helper, or simplifying the pulse computation. Both would alter control flow that currently renders correctly, and reviewers would have to check for pixel-level regressions. With pure renames, the reviewer only has to confirm that each identifier maps one-to-one. The duplication can be tackled separately, once the names make it easier to see.

The new names are as follows. The two nested types become DotParticle and CometParticle, and the keyframe struct becomes CometFrame. The form fields become dots and comets. infos1 through infos3 become comet1 through comet3, and the local `a` in Draw becomes `info`. Inside the dot's Loader.Invoke callback, the parameter is divided by TurnTime to get progress t, so it is elapsed time, not frames per second. I am naming it elapsed. In the pulse loop, p is the number of phases, pGroup is the length of one phase, pValue is twice the peak height, and oValue is the resulting pulse. ppt1 and ppt3 are the start and end of the current phase window. I am leaving ppt2 alone, since it is just phaseLength again. The struct field isFilpx keeps its spelling, because renaming a field used in six of the nine keyframe initializers widens the change for little gain.

Several places have to change together with the types. The nested type rename touches the constructor names, every keyframe initializer, the ComputeDrawInfo signature and its return expression, and the local `end` declaration. The types are nested in the form class, so outside references are unlikely, but I still need to search the project for LoadingParticle_1 and LoadingParticle_2. I am doing the same kind of cleanup in LInput's pinch handling, where _t0, _p0c and _l1 become touch0, current0 and oldDistance. That code's logic also stays untouched.

The edge cases here are about keeping behaviour identical. The removal loop's i-- after RemoveAt must stay as it is. The t > 1 branch must still check Life before continuing. The frame comparisons against list[0], list[1] and list[2] in ComputeDrawInfo and Draw must keep their >= and < bounds. The 445f and 1085f offsets must survive unchanged. A single typo mapping one comet list to another would silently swap a comet's path, so I will check each Draw block against its own list.

There is no meaningful new behaviour to test. What a check should pin down is equivalence. DrawAnimation should still cap the dots at 20. For a given t, the pulse value should match the old oValue. ComputeDrawInfo should return the same positions, angles and opacity at sample frames such as 58, 100 and 140 for the first comet. If possible, a screenshot comparison of the login screen over a few seconds would be the simplest confirmation.